The ID generator that reads and increments the counter in sys_ids per server and object type can hand out the same ID twice when several clients ask at once. It also hides every database error, so a failed lock or read quietly yields an ID built from a counter that was never advanced. And when no counter row exists yet for a server and object type, nothing gets stored, so the same value comes back every time. IDs must be unique under concurrent use, a first-time combination must start being counted, and failures must reach the caller instead of producing a bogus ID.

Right now the method opens a connection, runs "LOCK TABLE sys_ids IN SHARE MODE" and closes the connection right away. Without an explicit transaction, that lock is probably gone as soon as the statement finishes, and certainly once the connection closes. The read of iAktId and the UPDATE then each run on a freshly reopened connection with no lock held. Two callers can read the same iAktId, both add one and both write it back, which gives a duplicate ID. A share lock would not help much even if it were held, because it lets other readers in. Both catch blocks swallow the exception, so a failure leaves iAktId at -1, or at a value that was never persisted, and the method carries on.

My fix keeps a single open connection and starts a transaction right after opening it. The lock becomes EXCLUSIVE MODE and runs inside that transaction, and the SELECT, the UPDATE and any INSERT all get the same transaction assigned. The commit comes only after the write. I could have kept the open and close per step and only raised the lock mode, but the lock would still end between steps, so that does not fix the race. Because the connection now stays open, the data reader has to be closed explicitly with ar.Close() before the UPDATE runs on the same connection. Before, closing the connection closed the reader as a side effect. Both catch blocks now close the connection and rethrow, so callers see the failure. In the lock step that also means the -1 path no longer reaches the code that builds an ID. Closing with an uncommitted transaction should roll it back, but I still need to confirm that the provider does this.

For the missing-row case, the read loop leaves iAktId at -1 when nothing matches, so the increment gives 0 and the UPDATE affects zero rows. When ExecuteNonQuery returns 0, I insert a row with that iAktId, an iMaxId of 0xFFFFFFF, and the server and object type. Since this happens under the exclusive lock, two first-time callers cannot both insert. The value read from iMaxId is still not checked against the counter, and I am leaving that as it is.

Exceptions now escape where they used to be swallowed, so the callers, some of which change alongside this, need a look to make sure they handle errors. Tests should check several things. Many parallel calls for the same server and object type must return distinct, consecutive IDs. The first call for an unseen combination must create the row and return a counter of 0, and the next call must return 1. A failing lock or query must throw and leave the stored counter unchanged.